On the Symbol scanner, each barcode is reported more and more times the longer scanning runs. After a read fails, scanning stops and calling Enable does not bring it back. Disposing the scanner leaves the reader itself open and does not actually drop the GoodReadEvent subscribers, here or in the other scanner classes. I want each barcode reported once and Enable to work again after a failed read. Dispose should fully release the reader and clear all subscribers, so scanners can be recreated without leaks or stray callbacks.

StartSymbolReader adds _systemEventHandler to ReadNotify and then queues a read. SymbolReader_ReadComplete calls StartSymbolReader again after every successful read, so a new copy of the handler is attached each cycle. After n reads, one scan fires n+1 times. Detaching the handler before attaching it makes the call safe to repeat. I prefer that over attaching only in Enable, because the restart path stays self-contained and any caller of StartSymbolReader gets the same result.

When a read's Result is not SUCCESS, nothing is queued, but IsEnabled stays true. Enable probably checks that flag and skips the restart, so the scanner is stuck. Setting IsEnabled to false in the failure branch lets Enable start reading again. I should check that Enable really gates on IsEnabled, and that it is safe for Disable to run later on a scanner already marked disabled.

Dispose disposes _symbolBarcodeReaderData and nulls the reader but never disables or disposes the reader, so the device handle stays held. I add Actions.Disable and Dispose on the reader before dropping the reference. The GoodReadEvent cleanup subtracts a new delegate wrapping GoodReadEvent.Invoke, which matches no subscribed delegate and so removes nothing. Assigning null clears the list. The same pattern appears in the other scanner classes and gets the same fix. A test should check that one scan triggers one callback after several reads, that Enable restarts reading after a failed read, and that no subscriber is called after Dispose.